While the program waits for the listener to answer its greeting, Wiimote reports can already arrive. When they do, two things go wrong. The greeting that is sent again on each pass can be replaced by a data line such as a button line, so the listener never sees the greeting it is waiting for. Data lines also go out before anyone has agreed to receive them. Until the listener replies correctly, only the greeting should go out, and every pass should send it unchanged. Once the handshake finishes, the current state should follow on the next report.

In Main, the handlers are attached before Connect, so that no report arriving during connection is lost. Before the handshake loop, Main then turns the welcome string into bytes once and stores them in the static outData, and the loop sends outData to serverEp on every pass before it blocks in ReceiveFrom. wm_OnWiimoteChanged runs on the WiimoteLib event thread and writes to the same outData. It builds each line into it and sends it on the same socket. The comment in the first block even says it shares outData with the handshake loop if reports arrive before the loop ends. So one report during the handshake overwrites the greeting buffer, and the next pass sends that data line in place of the greeting. The report also goes out on its own to a listener that has not answered yet.

These are two separate faults, so I fix each one. The greeting gets its own local buffer, welcomeData, and outData is left to the handler. That alone would still let data out early, so I also add a static volatile bool handshakeDone. I set it right after the loop exits, and wm_OnWiimoteChanged returns at once while it is false. I keep attaching the handlers before Connect, as the existing comment wants. A lock around the socket would not help, because it would still let data go out before the reply. Moving the handler attach to after the handshake would go against that comment. I make the flag volatile because it is written on the main thread and read on the event thread, and I want the handler to see the change without any further locking.

The early return happens before any comparison. That means the last values sent are not touched during the handshake. The first report after the flag flips compares the current state with whatever was last sent, and it sends every group that differs, so nothing from that period is lost. If the remote stays idle, nothing follows until its next report, and that is acceptable. I also reword the handler's summary to say it runs once the handshake is done, and I drop the part of the comment in the sensor-0 block that mentions sharing with the handshake loop.

The greeting test should send a report, such as ButtonState.A=True, before replying "NO". It should then check that the next datagram is still exactly the greeting. That pins down both fixes: the buffer no longer gets replaced, and the handler stays quiet until the correct reply arrives.